The remoting proxy wrappers are cluttered with redundant casts when they unwrap arguments and their own inner implementation. They re-cast values to IImplementable, or go through object, even where the declared type already exposes Implementation. This makes the generated-looking wrappers hard to read and review. I want these unwrapping paths simplified across the proxies with no change in behaviour: nulls still pass through as null, and equality still compares the innermost objects.

Right now, Implementation on this proxy returns ((IImplementable)impl).Implementation, and Equals does the same cast on the other wrapper. NotifyRefChanged_ImplGlobalReferenceMaker casts iv and hTarg to IImplementable before reading Implementation, then casts the result back to IInterval or IReferenceTarget. The sibling proxies have the same pattern, some written with "as" and extra round-trips through object. The declared types of impl, other, iv and hTarg probably already carry Implementation, likely by deriving from IImplementable. If so, those casts are plain upcasts that can never fail and only add noise. I will read Implementation straight off the typed value and keep only the downcast of the result to the native interface, since that one is needed.

The null guards stay exactly as they are, so a null interval or target still reaches Impl as null. I still need to confirm that each Implementation reached this way is the same member the cast used to reach, and not some other member that happens to share the name. The doc comment about the cast failing probably needs rewording afterwards. Tests should check three things. Equals and GetHashCode should agree for two wrappers around the same native object. NotifyRefChanged should receive the unwrapped interval and target. Null arguments should still arrive as null.